Two kinds of log messages are lost today. First, anything written to the program log before it is set up is dropped. This includes the warnings from reading the command-line arguments, such as an unknown option being ignored, because the arguments are read before the log exists. Second, when a logger such as a results CSV file cannot write its file, the failure only goes to the debugger output, so a user never learns why their file is empty or missing. Early messages should reach the log once it exists. A file that cannot be written should be reported in the program log once.

Right now `Log.Write` forwards to `Logger?.Write`. When `Init` has not yet provided a logger, or has been given null, the message simply disappears. `Logger.Line` catches write exceptions and only calls `System.Diagnostics.Debug.WriteLine`, so a failing results file is silent in normal use. I want to keep early writes in a static list of level and parts. When `Init` receives a non-null logger, it writes them through that logger, and that logger's own level decides which of them survive. I considered a separate early-log file, but replaying keeps everything in one place. I put the swap of `Logger` and the flush under one lock on the list, with `Write` taking the same lock. That way a concurrent write cannot slip between the flush and the swap, and the list is not touched from two threads at once. Writes after `Close` still go through the existing reopen path, because `Logger` stays non-null there.

For write failures, `Line` should call `Log.Write` at ERROR with the path and the exception message. It does this only for the first failure per logger, tracked by a flag, so a CSV written line by line does not flood the log. The program log's own logger must not report into itself, since that would recurse into the same failing write. So I need a check against `Log`'s current logger, `IsOwn`. A logger constructed with a null path probably never fails, but the guard covers the program log whatever path it has. If the failure happens before `Init`, the report is queued like any other early message.

Tests should pin down three things. An argument warning written before `Init` appears in the file once a logger is given. A logger pointed at a missing directory yields exactly one "Cannot write" error line after two failed writes. And lines below the logger's level remain filtered.